The tests start child programs in several places, each with its own hand-built copy of the process setup: HOME override, stdout capture, wait, and kill on timeout. The copies have already drifted. WinTests.RunChild does not create the HOME folder or clear XDG_DATA_HOME, and the timeouts differ. Child runs should share one setup so they all behave the same.

Right now RunChild in WinTests builds its own ProcessStartInfo. It runs the given command with the prefix, the assembly path, --app and the mode, and sets HOME to the folder passed in. It then reads stdout asynchronously and kills the process if it has not exited within 90000 ms. ChildApp.Start and the override test do the same thing with a 60 s limit. They also create the HOME folder and remove XDG_DATA_HOME, which RunChild does not do, so a child started from RunChild can pick up the outer XDG data location.

I want ChildApp to own this. ChildApp.Start already knows the argument shape, but it fixes the command to mono and derives HOME from the mode. RunChild needs to pass its own command, prefix and home, so Start alone does not fit. I'll split ChildApp three ways. Arguments(mode) gives the command line. StartIn(home, command, arguments) creates the folder, sets HOME and drops XDG_DATA_HOME. Output(process) reads stdout, waits 90 s and kills the child if it is still running. RunChild then becomes a call to StartIn followed by Output, and the override test shrinks the same way.

Two side effects follow. Every caller of ChildApp's Output now waits 90 s where it waited 60, so its doc comment must change to match. RunChild's ExitCode assertion still runs after the wait, so a child killed on timeout still fails the test. The existing Win tests should pass unchanged, and a test would be useful to confirm that a child started through RunChild does not see XDG_DATA_HOME.